Purchase and sale detail lines can end up with the same ID. Row 3 of document 42 and row 23 of document 4 both become 423. Every detail line needs an ID that no other line in the table uses, so that saves and lookups never hit the wrong line.

Today the grid sets a new row's "ID" cell to the decimal text of ParentId followed by OrderID, parsed back with Convert.ToInt32. The save path is moving away from that scheme. It will read the largest ID in the details table and number each saved line as that maximum plus its order. Once that happens, saved lines have positive IDs that no longer follow the concatenation pattern, and a new row's concatenated value could equal the ID of a line that is already stored. I don't want to query the table maximum from the grid just to label an unsaved row, because the save assigns the real ID anyway.

So the grid only needs a provisional ID that can never match a saved one. Negating the concatenation does that, because saved IDs are positive. Unsaved rows can still collide with each other, for example 42/3 and 4/23. I still need to check that nothing reads this cell expecting a positive value. The overflow throw from Convert.ToInt32 happens before the negation, so it stays as it is. A test should check that a new row's ID is negative and differs from every saved ID.